The highlight style names for "wait for a press" and "show text" read as widget types, not behaviours. They don't match what the steps actually do and mislead tutorial authors. Rename them so each name says what happens, and keep behaviour unchanged everywhere the styles are used.

The switch over HighlightStyle dispatches a command per style. The BUTTON case dispatches COMMAND_CLEAR_ON_PRESS, arms a listener before the modal appears so an early press isn't lost, and then waits with WaitForButtonPress. The TEXT case dispatches COMMAND_TEXT over crossDispatcher and finishes at once. BUTTON suggests the step is tied to a button widget, but it really waits for any press. TEXT sits next to other display styles and is vague. PRESS and LABEL name the behaviour more clearly. I'm renaming the enum members rather than adding aliases, so there are no duplicate values in the switch.

The enum declaration has to change too. So does every place that assigns these styles, probably including serialized tutorial data or config that stores the names. If values are stored as integers, the order must stay the same. If they are stored as strings, I need to check the data and migrate it. The bodies of the cases stay untouched. A test should check that PRESS still dispatches COMMAND_CLEAR_ON_PRESS and waits, and that LABEL dispatches COMMAND_TEXT and finishes.